Null slots in an entry's behaviour list are handled inconsistently. If the plain random pick lands on an empty slot, nothing plays, but the interaction still reports success. That stops the ordered entry search before it reaches later entries or the default behaviours. The weighted-chance path calls Initialize on the null slot and crashes. A picked empty slot should count as "nothing triggered" everywhere. In ordered mode the search should move on to the next entry or the fallback. When entries are chosen at random, the tap should be refused (Interact returns false). It should never throw.

Today the validation loop only logs a warning for a null behaviour and leaves it in the list; its comment says this outright. InteractWithNemies picks a random behaviour, initializes it only if it is non-null, and then returns true either way. The entry check relies on that result, so an empty slot ends the search as if something had played. The weighted path adds up chance values until the roll is at or under chanceSum, then calls behaviours[i].Initialize with no null check. When rounding leaves the sum short of the roll, it calls Initialize on behaviours[last] the same way. A null there throws.

I could strip nulls out during validation, but that changes the odds of every entry whose chances are tuned per index. The weighted path also pairs behaviours[i] with nemies[i], so removing slots would shift that pairing. It is less invasive to keep the slots and give a picked null a single meaning. InteractWithNemies will return behaviour != null. In the weighted path, both the in-loop pick and the last-index fallback return false right away when the chosen slot is null, so nothing is initialized. Because a null slot still takes up its share of the chance, an entry can now fail some of the time. That is intended. The comments in validation, at the entry check, and in the InteractWithNemies summary have to change to match. The random-entry path probably needs a look to confirm how a false result becomes a refused tap.

Tests should pin both modes. In ordered mode, an entry holding only a null behaviour must give way to the fallback default behaviour. With randomizeEntry set on such an entry, Interact must return false rather than throw. The existing cases, including an empty defaultBehaviours array making Interact false, should keep passing.